The profile edit page no longer lines up with the rest of the app. It is typed against its own edition view model, but it should run on the same view model as the profile details page. It also still refers to the old shared colour palette and button names and uses the bare Resources name for localized strings, which the other pages have moved away from. The page needs to compile and behave as before: same fields, same validation, same privacy and gender mapping, same save path. That way profile editing keeps working alongside the other renamed pages.

Today ProfileEditionPage derives from PageBase<ProfileEditionViewModel>. It reads every initial value from ViewModel.Profile, binds the activity indicator to IsBusy and checks the email through ViewModel.IsValidEmailId. Guardar then builds a ProfileModel from the controls and hands it to the view model. Colours come from RuneciaBaseColors: GrisClaro for the Windows Phone picker background and FormError for fields that fail validation. The save button is a ButtonRunedia, and every localized string is reached through the unqualified Resources class.

The page has to follow project-wide renames. The Results and Login pages are moving to PrinotorBaseColors and to fully qualified Properties.Resources, so this page must do the same or it stops building. The base type changes to PageBase<ProfileDetailsViewModel> so that editing and viewing share one view model. That only works if the details view model exposes everything the page touches: Profile, IsBusy, IsValidEmailId and whatever Guardar calls to persist. I still need to check that in the view model itself before I rely on it.

For the strings I could add a using alias and keep writing Resources. But the other pages qualify Properties.Resources inline, so I'll do the same here for consistency and to avoid any clash with another Resources symbol. The button becomes ButtonDralelor. Its click still goes to Guardar, and so does the Windows Phone toolbar item that uses the same Save string.

Ordering and edge behaviour must not move. The profile has to be assigned before LoadControls, because each Entry and Picker reads ViewModel.Profile on construction. The privacy picker still adds Public, Friends and Private in that order. A ProfilePrivacy value of 1 selects index 0, and Guardar maps back with index + 1. Gender still selects index 1 only when the stored value equals the localized Female string, and anything else selects Male. The validation checks stay as they are. Name is compared with the empty string, while DisplayName and Email check Length == 0, so a value made only of spaces counts as filled. The missing-fields alert returns before the email format check runs. I'm only renaming the references, not the logic, and I won't rework those comparisons in this change.

Beyond this file, the retired edition view model probably needs removing or redirecting. Wherever the page is created and navigated to, it has to supply the details view model, and any dependency registration for the old type needs a look. ProfileModel now lives in JalnoTo.Models, so the page's using directives should resolve it there. The shared colour and button classes, plus whatever resource identifiers other pages rely on, must exist under the new names.

A test should build the page with a profile whose privacy is 1 and whose gender is the localized Female string. It should then assert that the privacy picker shows index 0 and the gender picker index 1, and that the text fields carry the profile values. Clearing Name, DisplayName or Email should give that field the FormError background and stop the save. A malformed email with all required fields filled should hit the format path. A valid form should pass the details view model a ProfileModel whose Privacy equals the picker index plus one.